The loop that writes each occurrence of a field group into the output line is hard to read. It iterates as the generic T, casts every item to CGruppoCampi, and wraps the body in a stray extra block. I want it cleaner, with identical behavior.

Right now the method takes the position of the first occurrence from nuovoGruppoCampi.GetPosizionePrimaOccorrenza(). It then walks pListaGruppiCampi as T. For each item it casts explicitly to CGruppoCampi, assigns Posizione, advances posizione with GetProgressivoSuccessivo, and passes the element to ScriviCampo, which updates pRiga. The logic is fine. What hurts is the noise: a redundant nested brace block, a temporary named element, and a cast that hides the intent.

I'll make the foreach variable itself CGruppoCampi. C#'s foreach casts each element for me, which is the same explicit cast done per item. So the runtime result, including an InvalidCastException for an incompatible T, stays the same. The order of assignments and writes is unchanged. A test should confirm that writing a list of several occurrences produces exactly the same line as before, with each Posizione chained from the previous one.